The built-in General MIDI instrument and percussion names contain spaces, so every name derived from them does too: pitch sections, timbres and entries in the converted patch list. Default names should use underscores instead, so each one reads as a single token.

Right now the model class holds InstrumentPatchNames and PercussionNames as string arrays, with entries like "Acoustic Grand Piano". Those strings go straight into new instruments and percussions in an IdbFile. They also get combined with a pitch to form section and timbre names such as "Acoustic Grand Piano_60". The patch list written by ConvertAllIdbPatchList then shows "000 : Acoustic Grand Piano". The spaces are probably a problem wherever these names are treated as identifiers or whitespace-separated fields.

I'd rather store the names with underscores once than call Replace at each use site, because then new files, pasted sections and the list output all agree. I'll move the tables out of the model into Q_Midi.Utility and have the model import that namespace. Single-word names like "Gunshot" don't change, and the empty percussion slots stay empty. Names with parentheses or hyphens still need a look to decide how they should be written. The tests should pin down the underscored names in the list file, the underscored names in the IdbFile, and the section and timbre names built from them.